In the deposit report in ReportEngine, the per-product loop uses the local names `v` and `all`. These names say nothing about what the lists hold. One list is every line for the product across all time. The other is only the lines inside the reporting period. `all` is especially misleading, because it is the narrower of the two. A reader can easily mix them up and work out charged or refunded from the wrong set. The names should make the all-time and in-period scopes obvious. The report's output must stay exactly the same.

For each deposit product, the loop filters `lines` down to that product and calls the result `v`. It then filters `v` again to the half-open period (`>= f1` and `< t1`) and calls that `all`. `charged` and `refunded` are summed from the period list. `stillOut` and `owed` are summed from the full list. That split is deliberate. Stock still out and money still held build up over the whole history, while charged and refunded are activity within the period. The comments already say this, using the example of 10 ever charged and 3 ever refunded giving 7. The names contradict it, because `all` is the period subset.

I'm renaming `v` to `allTime` and `all` to `inPeriod`. With those names, each sum states its own scope, and mixing up the two lists would look wrong at a glance. I'm not restructuring anything, such as grouping by kind once or pulling the sums into a helper. That would make it harder to check that behaviour is unchanged, and the goal here is only clarity. The other renames going on alongside this one, such as `credit` becoming `customer` in checkout and `days` becoming `sales` in day close, are the same kind of cleanup.

Every use has to change together: the period filter, the two period sums, and the four all-time sums in `stillOut` and `owed`. Missing one would not compile, since the old names go away. An existing or new test should pin the scope behaviour. A sale before `f1` must count toward `stillOut` and `owed` but not toward `charged`. A line exactly at `t1` must stay outside the period. `owed` must use the recorded `LineTotal` values even when `SellingPrice` has changed since the sale.